The dialog for unowning a device can get stuck. When the provider returns nothing, the connection fails, the user lacks rights, or the query throws, the busy image keeps spinning and Cancel can stay disabled, so the user cannot tell what went wrong or leave cleanly. Some failures show nothing at all. An exception on the query thread, or an unset AMPS_INSTALL_DIR, can bring down the console instead of showing an error. Every failure should end with a visible message, the busy indicator gone and the dialog closable.

Right now the load step runs QueryUnown on a separate thread and joins it inside a try/catch. That catch never sees an exception from the thread body, because the exception is thrown on the other thread. An exception escaping QueryUnown is unhandled there, which probably terminates the process. Inside QueryUnown, several branches end silently. When the outer condition fails, probably the connection or instance check, nothing is reported. The same is true of one inner branch, and the catch only logs. The null-result path calls UpdateFailStatus, which hides the busy image, but it leaves Cancel disabled. RestrictedUser sets the red message but never hides the busy image. In the result handling, Path.Combine is given the raw value of AMPS_INSTALL_DIR, so an unset variable throws there.

For the thread, the code already has a catch after Join, so the smallest fix is to let the lambda capture any exception and rethrow it once Join returns. Error handling then stays in one place. Replacing the thread with a task or an async pattern would be a larger change, and the sibling dialogs use the same thread-and-join style. Rethrowing with throw on the captured object resets the stack trace. That is acceptable here because the caller probably just logs and reports, but I will check what that catch does.

For the silent branches, I want each one to go through the UI thread. The silent inner branch and the logging catch should call ResNullError. I still need to confirm that ResNullError hides the busy image and re-enables Cancel, the way it is meant to when results are missing. The connection failure should go to UpdateFailStatus with the localized "unownDevice" and "ConnectionFailError" text, which matches the disk-wipe dialog. The null-result path also needs EnableCancel after UpdateFailStatus, because UpdateFailStatus in this file only hides the image. RestrictedUser should hide the busy image itself. For the environment variable, falling back to an empty string keeps Path.Combine from throwing, and the helper path becomes relative.

One edge case: the Invoke inside QueryUnown's catch can itself throw, for example if the form is closing. That now escapes to the thread wrapper and is rethrown to the outer catch instead of killing the process, which is what I want.

Tests should cover a provider that returns null, a connection failure, a restricted user, an exception thrown mid-query, and an unset AMPS_INSTALL_DIR. In each case, the dialog should show a message, the busy image should be hidden, Cancel should be usable where the path enables it, and the process should not terminate.